When a case file's participants are copied into detail records, each person's first name comes out as their paternal surname, so the paternal surname appears in both the name and surname fields. Also, procedure type 116 is left out of the group of procedure types that get the special handling the other listed types receive. The copied detail records should carry the person's actual first name, and procedure type 116 should be handled like its peers.

In the loop that fills each `det` from a participant `li`, `det.Nombre` is set from `li.ApellidoPaterno`. `det.Paterno` is also set from `li.ApellidoPaterno` a few assignments later, so the paternal surname lands in both fields and the real first name is lost. `li.ApellidoMaterno` correctly feeds `det.Materno`, and `li.Nombre` is the obvious source for the first name, so the fix is a one-word swap in that assignment. Nothing else in that block needs touching. A test should build a participant whose first name and surnames all differ, then check that `det.Nombre`, `det.Paterno` and `det.Materno` each hold the matching value.

The second problem is in the long condition on `Convert.ToInt32(ctlTipoTramite.Tag)`. It already lists 58, 55, 57, 59, 92, 93, 111, 110, 117, 113, 126 and 118, and 59, 92 and 93 even appear twice. Type 116 is missing, so it skips whatever this branch does. I could rewrite the chain as a set lookup and drop the duplicates, but I'm keeping the change small and just appending `== 116` next to 118. Inside the block there are per-type checks, such as the one for 58. I still need to look at whether any of them should treat 116 differently or whether the generic path is enough. A test should confirm that type 116 now enters the branch and that the types already listed behave as before.